When the AI analysis runs from the Warehouse Dashboard, the screens it proposes (for example, stocks at or above the median of a field) exist only as data behind the narrative. Nobody can see which stocks a screen actually picks. Each screen should become its own sheet in the workbook. That sheet should show the screen's title, a description, how many stocks matched out of the total, and the matching stocks listed row by row.

Right now the only check on screens is in the unit test. It parses `result.Value.ScreensJson` and compares the screen names with "Above Median % Chg" and "Above Median Volume". That proves the request produced screens, but nothing turns them into anything the user can see. I want the dashboard to copy a hidden screen sheet for each screen and fill it in: title, description, a matches line, then the Data columns plus the screen's own fields where Extra Cols stands. The template generator therefore has to add an "AI Screen Template" sheet to the shipped "Warehouse Dashboard.xlsx". That sheet carries named ranges for the title, description, matches, header row and data row. The generator should skip the step if the sheet is already there, so rerunning it does not duplicate the sheet. The generation code itself still needs writing against those names.

For testing, I would rather pin the visible result in the end-to-end viewer test than keep the name-only JSON assertion, which adds little once the sheet is checked. That test already clicks AI and waits for a usage count of 1. After that, the sheet "AI- Above Median % Pr Ch 1D" should read "4 of 8 stocks" in A3. It should list AAPL, NVDA, JPM and PG in A6 to A9, the stocks whose 1D changes of 1.25, 2.1, 0.35 and 0.18 are at or above the median. A10 must be empty so the test proves no extra rows appear.